When a tenant has no in-memory Azure app certificate entry, the two code paths that fill it in create a blank one. This drops app info that is already in permanent storage for that tenant. Entries for a tenant should start from the stored app info when it exists, and from a blank one only when it doesn't.

Right now, in both places where `_azureAppCertificateInfos` has no entry for `tenantId`, or the entry is null, the code puts in a fresh `AzureAppCertificateInfo` and then sets `TenantGuid`. Whatever was saved earlier for that tenant is ignored. A cache miss, for example after a restart, then looks like a tenant that was never set up, and whatever runs after this could probably write empty values over real ones. The fix is to ask `getPermanentStorageManager().GetAppInfoForTenant(tenantId)` first and fall back to a new object with `??` only when it returns null. Setting `TenantGuid` afterwards stays as it is, so a loaded record still gets its tenant id set.

I change both branches the same way so they can't drift apart. I'm not adding a separate load-all step, because loading lazily on a miss keeps the current flow. I still need to check that `GetAppInfoForTenant` returns null for unknown tenants rather than throwing. A test should cover two cases: a tenant with stored info shows those stored values after a cache miss, and a tenant with nothing stored still gets a usable empty entry.